The open and save dialogs for test data do not open in the program's own folder. They are handed the full path of the executable as the initial directory, so they start somewhere unhelpful. Both dialogs should open in the folder the program lives in.

In this file, the open and save handlers set dlgOpenFile.InitialDirectory and dlgSaveFile.InitialDirectory to Application.ExecutablePath. The comment beside each says the intent is the current or program directory. ExecutablePath is the full path including the .exe file name, so it is not a directory. The dialog probably ignores it and falls back to some other location. The fix is to use Application.StartupPath, which is the folder holding the executable. I could strip the file name from ExecutablePath with Path.GetDirectoryName, but StartupPath already gives that folder, so it is the simpler choice.

The same mistake appears in another form's backup open/save dialogs, and I fix those the same way so every dialog behaves alike. Nothing else about the dialogs changes. Multiselect stays false and RestoreDirectory stays true on save. Which folder a dialog first shows is hard to check in a unit test, so I rely on the existing open/save round-trip tests still passing.